The CSV export wraps each column caption and cell value in double quotes but writes the text through unchanged. A value or caption that contains a double quote (or similar characters) breaks the field, so spreadsheets misread the exported rows. Exported fields should come out intact.

Right now the DataTable-to-CSV routine builds each field by putting a quote, the raw caption or dr[i], and another quote together, separated by colComma, with "\r\n" at the end of each line. Nothing is escaped. An embedded quote ends the field early, and the rest of the value spills into the next column. I want every caption and every cell value to go through one escaping helper, SpecialChar, before it is wrapped in quotes. That covers the loop over the first colCount columns and the final column written with the line ending, in both the header and the data rows. I convert dr[i] with ToString() so the helper always gets a string. A DBNull value should come out as an empty string.

I am putting the escaping in one helper instead of doing string replaces at each call site, because four places need exactly the same treatment. The helper should at least double any embedded quote, which is standard CSV. I still need to decide whether it also handles commas or line breaks, and quoting already keeps those inside the field. The page-level tests that drive ExportToExcel.DataTableToCSV should check these cases: a caption and a cell containing a quote survive as one field, the column count per line stays the same, and plain values are unchanged.